If the user cancels the set-markers command with Escape, deleting a part that already has a definition must still bring up the confirmation prompt. Answering yes must remove its markers. Silently losing a defined part, or leaving stray markers, is not acceptable.

The existing tests drive nsSetMarkers to completion, for example through SetMarkersWithDirections, before checking what happens to markers. No test covers the case where the command starts and is then escaped. That path probably leaves whatever tracks defined parts half set up or torn down. The risk is that the delete handler no longer recognises girder as defined and lets it go without asking. I want a regression test that runs the command exactly as a user would, through RhinoApp.RunScript with "nsSetMarkers Escape". Calling internal methods directly would skip the cancel path I care about.

The test then deletes girder through RhinoDoc.ActiveDoc.Objects.Delete. A DialogAnswers scope answers OK and uses the Licensed.Click helper to press btnYes on the shown form. Inside the scope it asserts that some dialog was shown. After the scope ends, it asserts that Markers() is empty, so confirming the prompt still removes the part's markers. If the test fails, the handler code needs a look next.